The main window's code only builds with a recent compiler. Under C# 9 or 10, or older targets, comparing a message parameter with zero and passing plain integers to the native SendMessage call fail to compile. It should build on those toolchains while keeping the window's frame, maximise and drag behaviour exactly as it is.

In WndProc, Hauptfenster checks WM_NCCALCSIZE with m.WParam != 0. It only compiles where IntPtr is a numeric type with integer operators (C# 11 and later). On older language versions IntPtr has no comparison with an int literal, so the build breaks. The same probably applies to SendMessage: its wParam is declared as IntPtr, and callers that pass an int constant, such as a hit-test code when starting a drag, get no implicit conversion. I will cast WParam to nint before comparing, and declare the wParam parameter as nint. Since C# 9, int converts implicitly to nint, and IntPtr still converts to it, so existing callers keep working. nint has the same size as IntPtr at runtime, so the interop signature and marshalling do not change.

I prefer this to wrapping each call site in new IntPtr(...), which adds noise and makes later fixes easy to miss. I still need to look for other IntPtr comparisons and check the project's language version or target, which probably changes elsewhere. A test should build under the older language version and confirm that maximising still keeps the content on screen and that dragging still moves the window.